The view test that drives the stage-image and background-image buttons, like the settings test that reads a bitmap, can hang under Mono. The real 1×1 PNGs written into the shared temp folder keep Mono's image file dialog stuck. Since that dialog reopens on the last folder it used, the stuck state affects later dialogs too. The test should finish reliably under Mono while still checking the same trace output.

Right now the test makes a fresh temp folder, writes real 1×1 bitmaps to stage.png and back.png with Drawing.Bitmap, and then answers the GetStageImage and SelectBackgroundImage dialogs with those paths. The comment claims an empty file made Mono's dialog hang, but the hang I need to avoid is the image file dialog sitting on a folder that holds an actual image. The folder is kept on purpose, because Mono's dialog opens on the last folder it used. So whatever image files stay there also affect any image dialog shown after this test.

My fix is to write empty placeholder files instead of real bitmaps, since the code under test probably only needs a path to reach the At3d_ trace. I also delete both files right after the last dialog is answered, so no image is left in the remembered folder. I am deleting the files rather than the folder itself, because the folder has to stay. The settings test's relief.bmp gets the same treatment. The existing trace expectations remain the check: the stage and background paths should still arrive as before, and the run must complete without hanging.